When a duration constraint's end is attached to a message, the lifeline resolved for that end follows the start side's source/target choice instead of its own. The end endpoint should resolve the lifeline by its own setting, so constraints spanning different message ends attach to the correct lifeline.

Today GetConnLifeline picks Start or End by isStart, and if that endpoint's AttachElem is a Message it chooses the message's source or target element. That choice uses SrcIsSrc no matter which endpoint is asked. The doc comment says so outright. So when the end endpoint is meant to hang off the target of its message while the start uses the source, or the reverse, the end resolves to the wrong lifeline. The class already carries a TrgIsSrc flag, which is the natural per-endpoint counterpart, so I select SrcIsSrc for the start and TrgIsSrc for the end instead of adding new state.

The Activation-to-Lifeline and direct Lifeline branches stay as they are. I'm also rewriting the doc comment to match. It's worth checking that TrgIsSrc is persisted and set wherever SrcIsSrc is. A test should build a constraint whose start and end attach to messages between distinct lifelines, with SrcIsSrc and TrgIsSrc differing. It should then assert that GetConnLifeline(false) returns the lifeline chosen by TrgIsSrc, and that GetConnLifeline(true) still returns the one chosen by SrcIsSrc.